In the buffer conversion methods (both `Convert` overloads and both `ConvertTo` overloads), the local variable holding the `ImageConvertOutputWrapper` is named `input`. That object is the destination of `ImageConvert`, not its source. The source is `ci`. A reader sees `ImageConvert(ci, input)` and reasonably thinks the arguments are swapped or that there is a bug. The same kind of misleading local names appear elsewhere in the wrapper layer. The goal is that the names say what each object really is, so reviews and maintenance are not sidetracked. Behaviour must not change.

Today each conversion method gets an input descriptor from `IcIn` into `ci`, builds an `ImageConvertOutputWrapper`, and passes both to `_grabber.GenTL.ImageConvert`. For `Convert`, the wrapper's target is the pixels of a fresh `ConvertedBuffer`. For `ConvertTo`, the target is the caller's `outputPtr`. The method then reads `ConvertedDataSize` and falls back to `co.BufferSize` or `outputSize`. The logic is right. The only problem is that the wrapper sits in a variable called `input`. So the call reads as input-to-input, and the size is read off the "input". Anyone checking the argument order against the GenTL convert signature has to stop and work out that `input` is really the output.

The fix is a plain rename of that local to `output`, in all four methods: the two `Convert` overloads (with and without ROI) and the two `ConvertTo` overloads. Each method uses the name in three places: the `using` declaration, the `ImageConvert` call, and the `ConvertedDataSize` read. All three have to change together or the method won't compile. That is a useful guard.

I considered renaming `ci` as well, or adding comments. But `ci` is the established short name for the convert input, and it also appears on `ConvertedBuffer` as `co.ci`. Touching it would spread the change with no gain in clarity. A comment would only paper over a wrong name. Renaming the one misleading identifier is the smallest change that makes the call sites read correctly.

The same pattern is copy-pasted in a sibling class whose `Convert`/`ConvertTo` work on `_gentl` and a field `ci` rather than `_grabber.GenTL` and `IcIn`. I'll rename there too, or the two copies will drift apart in naming. While I'm at it, I want to fix other misleading locals in the wrapper layer:
- In `AttachEvent`, `pThis` and `thisSize` really hold the pinned user data, so they become `pUserData` and `userDataSize`.
- In `CameraCount`, `gcount` becomes `ccount`.
- In `BuildAction`, `a` and `b` become `box` and `str`.
- In the `InfoCommandInfo` getters, `array` becomes `info`.
- The `_eventNameLookup` dictionary maps event types to operations, not names, so it becomes `_eventTypeOperations`, and its uses in `EnableEvent`, `DisableEvent` and the rest get updated.

Each of these is a local or private identifier. No public signature changes. The `using` scopes stay the same, so the disposal order stays the same: the wrapper is still disposed before `ci` is, and in `Convert` before `co` is returned.

There are no new edge cases because control flow does not change. The null-coalescing fallback on `ConvertedDataSize` stays as it is. So does the ROI path, which still passes `roi.ToInternalImageConvertRoi()` as the third argument. In `AttachEvent`, the null check on `userData` and the `finally` that frees the `GCHandle` are untouched. I should still check that no reflection or string-based lookup depends on `_eventNameLookup`, and that nothing else in that class refers to it by the old name, such as `FlushEvent` and any later methods.

Since this is a pure rename, the existing conversion tests should pass unchanged. If coverage is thin, a test should pin down that `Convert` returns a buffer whose size matches the reported converted size, and that `ConvertTo` returns the converted size, or `outputSize` when none is reported. That should hold for both the plain and ROI overloads, and on both the buffer-backed and GenTL-backed paths. It confirms the rename did not swap or drop an argument. A build alone already proves every reference was updated.